On 64-bit x86 Windows, PROCESSOR_ARCHITECTURE reads "AMD64", so the app reports neither x86 nor x64 there, and anything that relies on the x64 flag misses ordinary 64-bit machines. The x64 flag should be true when Windows reports AMD64.

Today the environment info reads PROCESSOR_ARCHITECTURE and sets ProcessorArchitecture_x64 only for an exact "x64" or "X64". The comment even says AMD64 leaves both flags false. Windows reports "AMD64" on 64-bit x86 machines, so on the most common 64-bit hardware both flags stay false. That makes the machine look like an unknown architecture. The fix is to treat "AMD64" as x64 in that same comparison. I am keeping the exact-string style rather than switching to a case-insensitive compare, so the existing x86/X86 and x64/X64 matches behave as before. I will also rewrite the comment so it no longer claims AMD64 is excluded.

Edge cases: an unset variable still gives null, and both flags stay false. Other values such as ARM64 also still leave both false, which the new comment says. Lowercase "amd64" is not matched. Whatever reads ProcessorArchitecture_x64 probably needs a look to confirm that true on AMD64 machines is what it expects. A test should set PROCESSOR_ARCHITECTURE to "AMD64" and expect x64 true and x86 false. It should also check that "ARM64" and an unset variable leave both flags false.